The pin list form uses names that don't describe what it holds. The dataset of pins and its reload method are named after "IDs", and the grid view's double-click and cell-drawing handlers are named after a "ToDo" view, even though the view they are wired to is grdPinView. Anyone reading or debugging the form is misled about what these members do and which control they belong to. The names should say "pins" and match the grid view they serve. How the form loads, draws, edits and refreshes must not change.

The form keeps its pins in a DataSet field called dsIDs, next to dsSettings and dsPinTypes. A public method, LoadIDs, fills it from pinDA.LoadAll(), points pinBEBindingSource at its first table, calls CheckButtons, and reloads the type list used for colours. OpenDatasets calls LoadIDs. So do the insert, edit, delete and refresh handlers after they change data. CheckButtons also reads dsIDs to disable Edit and Delete when the table has no rows. The grid view is grdPinView, but its CustomDrawCell and DoubleClick events go to grdToDoView_CustomDrawCell and grdToDoView_DoubleClick. The names are unclear: nothing here is a ToDo view, and the method loads whole pin rows, not just IDs.

I want every name to say what it refers to. The dataset becomes dsPins, the loader becomes LoadPins, and the two handlers become grdPinView_CustomDrawCell and grdPinView_DoubleClick, which follows the usual control_Event pattern the designer expects. I could just add comments explaining the old names, but that keeps the confusion at every call site. I could also split LoadPins into separate pin and type loaders. That would change behaviour, and the point here is a rename only. The other cleanups going in alongside this are of the same kind: a local b becomes ds, _initDBA becomes _initDBDA, and unused XPathNavigator lookups are dropped.

The handler names appear in two places: the method declarations and the event subscriptions in the designer-generated initialisation block. Both have to change together or the form won't compile. The doc comment on the colour handler mentions LoadIDs by name, so it needs updating too. Otherwise it points to a method that no longer exists. Every use of dsIDs needs renaming: the field, the assignment and binding in the loader, and the row-count check in CheckButtons.

LoadIDs is public, so other forms or classes may call it on this form. I still need to search the project for external callers, and for any reflection or string-based lookup of the name, before renaming. If there are outside callers, they change in the same step. I'm not keeping the old name as an alias. The grid handlers are private, so only this class uses them.

Everything else stays as it is: the DoubleClick handler still forwards to btnPinEdit_ItemClick with null event args, and the draw handler still paints only the column named grdColumnTypeColor by looking up PINTYPE. The delete path still calls the loader whether or not the deletion went ahead, and the refresh button still calls the same loader. dsSettings and dsPinTypes keep their names.

For verification, the main check is that the solution builds, since a missed reference will fail compilation. After that I'd run the form by hand. Opening it should fill the grid. Double-clicking a row should open the edit dialog. The colour column should still be painted per type. Add, edit, delete and refresh should each reload the list. With an empty pin table, Edit and Delete should stay disabled. Together these confirm that the event wiring and the renamed field still connect to the right controls.